The multi-select grid form breaks in several ways. Built through its constructors, it never sets up its controls, so loading data fails. With an include-date filter and no auxiliary row filter, the filter expression does not parse. Date bounds are written in the current culture, so day-first locales filter wrongly or fail. Select All also ticks rows the filter hides, and those rows come back as selected. The form should load from every constructor, filter dates the same way in any culture, and select only the rows the user can see. The lookup form has the same problems.

Today four of the frmSelectGridView constructors do not call InitializeComponent. The parameterless one is empty, and the three that take an owner form and a group box name or GroupBox only set fields such as frmActive and strGroupBoxName. The designer controls (grdvLookUp, dtFrom, chkInclude and the rest) are therefore still null, and ShowGridDataEx fails as soon as it touches them. The fix is to call InitializeComponent first in each constructor. I considered leaving it to some later setup call, but every caller would then have to know about it. I also keep the doc note that frmNew must not be null, because its MdiParent becomes the Owner.

The date filter builds a DataTable expression by placing dtFrom.Value.ToString() and dtTo.Value.ToString() between # marks. That text follows the current culture, and the expression parser does not read dates that way. Under a day-first culture like en-GB the bounds are misread or rejected. I switch both to ToString(CultureInfo.InvariantCulture), which is a form the parser reads. I considered building the filter with a LINQ predicate instead, but RowFilter is the mechanism the rest of the form relies on, so I keep it. The time part of each picker is still kept, so rows later in the day than dtTo's time still fall outside the range. The include-date bound had the same problem through ToShortDateString, so it becomes ToString("d", InvariantCulture).

The include-date clause has two parse failures. When chkInclude is ticked, strIncludeFilter always starts with " OR ". If strAuxRowFilter is empty, the clause then reads "( OR ...)". When the box is not ticked and the aux filter is empty, the clause is an empty pair of parentheses, which probably does not parse either. I prefix " OR " only when strAuxRowFilter is non-empty. The whole parenthesised clause is appended only when the aux filter and the include condition together are non-empty. The test for an empty string, rather than a null check, matches how the surrounding code treats these strings.

In the Select All handler, dt.Select() with no argument returns every row, including rows hidden by the view's RowFilter. Those hidden rows get SEL ticked and later come back as selected. I pass dt.DefaultView.RowFilter to Select, so the rows ticked are the ones the view shows. An empty RowFilter still selects everything, which is right when nothing is filtered.

frmLookUpGridView shares all of these problems and gets the same changes: the InitializeComponent calls, the invariant date strings, and the guarded include clause. It also needs grbY advanced by the include-date group's height, so the other-filters group sits below it and does not overlap it. The grid helper has related issues as well. It must handle a DataSource that is a DataView, skip Deleted rows when it measures column widths, dispose its Graphics, and stop piling up Scroll subscriptions.

The tests should build the select form through each constructor with blnViewIncludeDateFilter set, and check that ShowGridDataEx raises nothing and that all three rows show. With an aux filter that hides one row, pressing Select All and then OK should yield only the visible ids, "1, 3". For the lookup form, each constructor should be run under en-GB with a from/to range plus a ticked include date. The check is that exactly the expected row survives the filter and that grbOtherFilters sits below grbIncludeDate.